Several dialogs and helper classes keep a reference to their owning SensorWindow in a private field called tmpSWT, including the wavelength add/modify/remove dialog, the zeroing form, the firmware upgrade class and the telnet connection. The name reads like a throwaway temporary and tells nobody what the object is, so anyone working on these forms has to look up what "SWT" means. The field should carry a clear, descriptive name wherever it appears. Behaviour must not change: the same commands are sent, the same state is saved, and the same window is refreshed when the dialog closes.

In the wavelength dialog the constructor stores the incoming SensorWindow in tmpSWT. The form then reads nearly everything through it: SensorBufferFile for LinkToFile, currentSensor's WL_MIN and WL_MAX to set up the text boxes and the scroll bar, WL_MaxNumber and ListWLs to build the removal list, and Name and SerialNumber for the window title. The OK path also goes through that field for every device interaction. It calls SendCommand with the "WD", "WL", "WI" and "WE" commands and SaveCurrentState(false), and CloseModifyForm calls ReadWavelengths and StartMeasurementFunc. The field is the dialog's link to the sensor, yet its name suggests a scratch variable.

Nothing is actually broken here. This is a readability problem, and the "tmp" prefix is misleading because the reference lives as long as the form. The zeroing form, the firmware upgrade class and TelnetConnection all use the same pattern and name, so I want one consistent name, sensorWindow, in all of them rather than fixing only this file. In the zeroing form I'm also renaming the terse counter tim to elapsedSeconds while I'm there, since the name "tim" says nothing about what it counts.

I considered a few alternatives. I could rename the constructor parameter SWT as well. I could turn the field into a property. I could replace the repeated sensorWindow.currentSensor chains with a local. Each of those changes more than the name and makes the change harder to review. A straight field rename keeps every expression structurally identical. That means I can be confident that comparisons like chooseIndex < WLIndex, the j == WL_CurrentIndex check, and the command strings are untouched. I'll leave the parameter names alone for now.

There are no real edge cases in a rename, but I need to be thorough. The field is private in ModifyWL and ZeroingForm, and in the firmware and telnet classes it has no access modifier, which is private by default in C#. So nothing outside those classes should reference it. Still, I'll search the project for any remaining tmpSWT after editing, to catch a missed use or a designer-generated file that touches it. Each class has its own field, so renaming them all to the same name can't collide. I also need to check that none of these classes already has a member or local named sensorWindow that the new field would shadow or clash with. For elapsedSeconds, every use of tim in the zeroing timer handler has to change together.

Several things have to stay exactly as they are. LinkToFile is still taken from SensorBufferFile, and the MessagePopUp calls still pass ref LinkToFile and the same text. The title line keeps its trailing whitespace and is otherwise unchanged apart from the reference name.

The compiler is the main safeguard: any missed reference fails the build. For tests, a behavioural check would confirm that opening the dialog in ADD, MODIFY and REMOVE modes against a mock SensorWindow still fills the limits and the list the same way. The same commands should be sent in the same order, and closing should still trigger ReadWavelengths followed by StartMeasurementFunc. A similar check on the zeroing form should confirm the elapsed-time display still counts the same way.